In HangingSign, the local variable that holds each hanger's random horizontal offset is named RandomHeight, even though it moves the hanger sideways along Vector3.right. The name misleads readers, so it should say what the value actually is. Placement behaviour must stay exactly the same.

For each hanger, the loop draws a float in the range -10 to 10 and instantiates a random entry from Hangers. It parents the hanger to the sign and sets its localPosition to Vector3.up * 10 plus Vector3.right times that float. The height is the fixed 10 units; the random value is only a side offset, and the comment above the loop already says so. Calling the variable RandomHeight contradicts both the comment and the code. I'll rename it to RandomSideOffset. It is a local, so nothing outside this method refers to it, and the rename touches only its declaration and its one use.

The range, the Vector3.right axis, the upward 10 and the hanger count stay as they are, so placement is unchanged. This fits a wider cleanup of unclear names elsewhere, such as Squirrel, Daddy and lol. No new test is needed beyond checking that it compiles and that hangers still land 10 up with a side offset between -10 and 10.